Three helpers in the CorelDRAW automation still throw a not-implemented exception tagged "issue 6". Because of this, any run that needs the spot guide image, a walk over a page's shapes, or a bitmap trace stops with an exception. What is wanted is a guide picture built from the exported blank front and back, showing each of the seven logo spots with its frame, its number and its label, so a person can see where each spot sits. Page shapes should be walkable while tracing changes the page, and a failed or empty trace should be reported as "nothing made" rather than crash the run.

Right now DrawGuide, Shapes and TraceBitmapShape all throw NotImplementedException("issue 6"), so whatever calls them fails. The nearby code already holds what the guide needs: Spots maps a spot key to four fractions, and there are SpotOrder and SpotLabels arrays. The Piece values carry Left, Top, WIn and HIn in inches, with Top being the upper edge and the piece running downward. The fractions look like a centre x, centre y, width and height relative to the piece, and I read them that way.

For DrawGuide I assume the blank PNG covers the bounding box of both pieces, so I compute that box from the two pieces' edges and map inches to pixels with separate x and y scales. The y axis flips, so the pixel row comes from the top edge minus the point. A spot key that starts with "back" goes to the back piece and every other key to the front. I load the bitmap from a MemoryStream over the file bytes, not from the path. That keeps the source file unlocked, so I can overwrite it if outFile is the same path. On each spot I draw a dashed red rectangle, then a red disc with the white index i+1 in the middle, then the label below the frame. The font size grows with the image width but never drops below 9 pixels, and the disc radius uses the same value so the number fits. Every GDI object except the StringFormat goes in a using block.

Shapes has to copy the collection into a list before it returns. The comment makes the reason plain: the caller traces as it walks, and tracing adds and deletes shapes, so a live enumeration would shift under it. COM collections start at index 1, so the loop runs from 1 through Count.

TraceBitmapShape calls the shape's Bitmap.Trace with the high-quality image mode and Finish. It returns the resulting collection only when it holds at least one shape, and returns null otherwise, including when any exception comes up. I prefer catching broadly over letting a COM error abort the batch, because one bitmap that will not trace should not ruin the rest. The cost is that the reason for the failure gets lost. The app parameter goes unused. I keep it because the signature already exists. I still need to confirm that cdrTraceHighQualityImage is defined as a constant in this class or a related file.

There are some edge cases. If SpotLabels is shorter than SpotOrder, the loop indexes past its end, so the two arrays have to line up, and so must the keys in Spots. If the box around both pieces has zero width, the scale divides by zero, but that should not happen with real pieces. A test should take a known bounding box and check that a spot at the front's centre lands at the matching pixel, that the output file gets written, and that running it with blankPng equal to outFile works. For Shapes, a test should check that deleting shapes while iterating leaves the list unchanged.